The level floor is one bare wooden slab from wall to wall. Nothing in the real levels makes grass footsteps or sends a player back to a reset point, so those behaviours are only exercised on ground that tests build for themselves. Every level 1 to 5 should have a grassed garden strip along the south wall, level with the wood. It should hold a small pond, and a toddler who walks or falls into the pond should return to the nearest reset point.

Right now `Build` makes one `Floor` box centred at the origin, `Size` by `Size`, on `Layers.Ground` and tagged "Wood". The four walls sit at ±`Size`/2. The tests for grass steps and the reset zone each spawn their own lawn or trigger box through `EngineLoop.Build`, so the level never carries them itself. I'll shorten the wooden floor by 4 along z and shift it north by 2 so its north edge stays at the wall. Then I'll put a 4-deep "Lawn" box, tagged "Grass", at z = −18. That only closes the gap against the south wall if `Size`/2 is 20, so I need to check `Size` (probably 40). Keeping two separate boxes at the same height lets the footstep logic pick the surface by tag, with no step between them.

The pond is a trigger box at (8, 1, −18.5), 3 by 2 by 2, with `ResetOnPlayerEnter` added through `Make.Add`. It spans roughly y 0 to 2, so it sits on the lawn rather than replacing it. The player walks into it instead of standing on it. I'm putting it on `Layers.IgnoreRaycast` so ground checks and other raycasts probably pass through it instead of treating it as solid footing.

The tests need to follow. The reset test should place the toddler at (8, 0.05, −15.5), facing 180°, and walk south into the pond. It should then assert the position of the nearest reset point, which should be (14, 0.05, −14). The grass-step test should drop its ad hoc lawn and step on the real one around z = −19.5, clear of the pond's x range.